DataValue copies lose status information, and equality with null throws. A cloned, negated or bitwise-NOT value always comes back marked Valid, even when the source was not. Results of these operations should carry the original value's status, so downstream consumers do not treat bad data as good. Separately, Equals(null) throws inside the comparison and should simply return false.

Today CloneValue builds an empty clone and assigns RawBytes through the setter. The existing comment says that this assignment marks the clone Valid whatever the source status, and the status is never copied afterwards. Not and Negate both start from CloneValue and then assign RawBytes again through the same setter, so they also end up Valid. An Invalid or otherwise flagged reading therefore becomes Valid after any of these operations. The fix is to copy ValueStatus explicitly after the last RawBytes assignment in each place. Order matters because the setter resets the status, which is why Not and Negate need their own reassignment even though CloneValue now copies it. I would rather not change the RawBytes setter's behaviour, because other writers probably depend on it marking fresh data Valid.

For equality, Equals delegates to IsEqualTo, which ends up in GeneralValueComparison. That method calls item.GetType() without a null check, so a null argument throws. A null guard that returns false before the type comparison matches the usual Equals contract. The comment in Equals needs updating to say this. Tests should check that CloneValue, Not and Negate keep a non-Valid status and keep TimeStamp as before, and that Equals(null) returns false.